The GUI code casts the result of Instantiate to GameObject even where the argument is already a GameObject. The cast is redundant, adds noise and draws analyzer warnings. Unity's generic Instantiate already returns the argument's type, so these spots should read cleanly without changing behavior.

In the scenario list, CreateEmptyCustomsScenarioButton and CreateCustomScenarioButton both call Instantiate on a prefab field and cast the result to GameObject. The result is stored in a var and later used for transform.SetParent, GetComponent and adding to lists. If those prefab fields are typed as GameObject, which they probably are, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'll check the field declarations first. If a field were typed as UnityEngine.Object, dropping the cast would change the inferred type of the var and break the calls that follow, so the compiler would catch it.

I'm removing only the cast and not switching to an explicit type. That keeps the change as small as possible. The same cleanup applies to similar casts elsewhere in the GUI, including a redundant float cast on a division whose result is already a float. There is nothing new to test. The build compiling and the buttons still getting created, parented and registered in the lists is the check.